The MES.BASE form tests reach their data and controls through helpers that live on the Mes test class. One helper runs SQL statements, another runs SELECTs, and a third reads a private control off a form by name. These are not specific to MES.BASE, so other test areas would need their own copies to seed tables or inspect controls. I want database access and private-control lookup to come from one shared test-support place that every suite can use, with a single call for any SQL text. The MES.BASE tests should use it and behave exactly as they do now.

Right now each test in this file seeds its tables with Mes.Exec, which takes DELETE and INSERT text with no result. It reads rows back with Mes.Query, which returns a DataTable that Mes.Rows projects into strings. It reaches controls such as managerLookUp, modelLookUp, staffGridControl, staffGridView and subsidiaryTreeList through Mes.Field<T>(form, name). The other MES.BASE suites use the same three helpers the same way: the vehicle list, the grid edit form and the data-maintenance form. None of the three depends on anything MES-specific. Mes.Sys, Mes.Open, Mes.Click, Mes.Press, Mes.Pick and Mes.Rows are the parts that actually know about MES forms and message boxes.

The need is reuse. Raw SQL and reflection-based control lookup are generic test plumbing. While they sit on Mes, any other test module either depends on the MES helper class or duplicates them. I'm moving the generic pieces into the shared support namespace, Enterprise.Tests.Support, under a class called Ui. Every MES.BASE test file then takes a using for that namespace and calls Ui.Query and Ui.Field in place of the old Mes members.

I'm deliberately collapsing Exec and Query into one Query call rather than carrying both across. Callers shouldn't have to choose based on whether the text returns rows. Some seeding strings are several statements joined by semicolons, such as "DELETE FROM QC_SUBSIDIARY; DELETE FROM QC_STAFF; DELETE FROM QC_MODEL". So the shared Query has to run multi-statement text that produces no result set and still return something harmless, probably an empty DataTable. It must also return the full table for the SELECTs that Mes.Rows consumes. I need to check how the shared helper handles that case, because a reader that throws when there is no result set would break every Data() method.

I'm not moving Mes.Rows, Mes.Open, Mes.Click, Mes.Pick or Mes.Sys in this pass. They stay on Mes, so lines like Mes.Rows(Ui.Query(...)) and Mes.Pick(Ui.Field<RadioGroup>(...), ...) mix the two classes. That mix is intended: Ui covers data and control access, and Mes covers form lifecycle and system identity. The SYS_CD interpolation still comes from Mes.Sys, so the seeded rows keep matching what PermissionForm filters on.

Other files are affected too. Every test that used the old members needs its calls switched and the using added. That covers StaffListForm, GridEditForm and DataMaintenanceForm as well as PermissionForm, and probably further suites I haven't touched yet. Once nothing references Mes.Exec, Mes.Query or Mes.Field, those members can go, but that needs a search across the test project first. Ui.Field has to keep the same semantics as before: look up a non-public field by name and cast it to the requested DevExpress type. Otherwise tree.Nodes, staff.SetRowCellValue and the lookup DataSource reads would fail.

No new assertions are needed. The existing tests already pin the behaviour: lookups listing Kim, Lee and Park and M10 and M20, the model filter leaving only Park, the leader root node "1>T:T", the delete and save paths, and the "저장 할 수 없습니다.: 저장 하시겠습니까?" message. They should pass unchanged. That shows the seeding statements still execute through the unified Query and that field access still reaches the same controls.